The DebugBindingElement wrapper in SolnoRo cannot reach its own native side. The class pointer is never registered, and none of the element's native fields or methods are resolved. So reading fields such as m_binding or m_value, or calling Bind, RefreshField, Unbind or UnbindFromData, has nothing to work with. The generic CreateElement<T> is also unusable. The element should find its native class and all of these members when it is first used, the way its nested classes already do, so the debug binding UI works at runtime.

Today DebugBindingElement has its wrapping constructor and the raise-exception helper, but the class has no static initialisation. Nothing ever sets Il2CppClassPointerStore<DebugBindingElement>.NativeClassPtr. No IntPtr handles exist for the element's fields: the USS class-name constants, StyleSheetPath, StyleSheetAddressableKey, the m_* instance state and s_factoryLookup. None exist for its methods either. Any accessor or call that needs an offset or a method handle has nothing to work from. The nested Factory and __c types probably resolve their own classes relative to the outer class, so they likely depend on the outer pointer being set as well.

The cause is that the element's own handles were never set up. For these members I do not have metadata tokens to resolve them by, only their names. The comment I am adding records that; the word "slice" in it is unclear, but the point stands that tokens are not available. So I resolve the class with IL2CPP.GetIl2CppClass on "SolnoRo.dll", "SolnoRo", "DebugBindingElement", the same lookup the sibling nested classes use. I call il2cpp_runtime_class_init on it, then fetch each field with GetIl2CppField by name and each method with GetIl2CppMethod by name and return type. A token-based lookup would be the more precise pattern, but without tokens, names are what I can rely on. All of this goes in a static constructor, so it runs once before any member touches a handle.

CreateElement<T> needs more care. One method handle is not enough for a generic method. I keep the open definition in NativeMethodInfoPtr_CreateElement_Private_Static_T_0 and add a nested generic store class whose static Pointer is built per T. It turns the open handle into a reflection MethodInfo against the element's class, calls MakeGenericMethod with T's Il2Cpp type, and converts the result back with il2cpp_method_get_from_reflection. Because that initialiser reads an outer static, the outer static constructor has to have run first. Reading the outer static field guarantees that, since it forces the outer initialiser.

There are edge cases. Name-only method lookup assumes Bind, ClearValueElement, RefreshField, Unbind and UnbindFromData each have exactly one parameterless overload returning void. If an overload with parameters exists, the match passes over it, since the lookup also checks the parameter count. CreateElement is looked up as generic, and the rest as non-generic. If any name is wrong, the lookup will probably give a zero handle rather than fail early, so a mistake only shows up at the first access.

Other pieces must change alongside this. The Factory wrapper names its key type as global::Bindings.Key, but the type lives at global::SolnoRo.Bindings.Key, so its constructor, the bind property and the pool lookup must all use the qualified name. The partial declaration imports Core where it needs RenriNo, for TypedValue. The __c nested class needs a constructor taking a native pointer, so the object pool can wrap existing instances of it.

A test should check the following. Touching DebugBindingElement leaves a non-zero class pointer. Every field and method handle is non-zero. CreateElement<T> for two different VisualElement subclasses gives two distinct non-zero pointers. Wrapping an existing native element and reading a field such as m_key works without an exception.